Several local variable names in the scoring engine helpers are misspelled or unclear. Examples are "mainEvenSeedingViewModels", "lateRegistrationEvenSeedingViewModels", "evenno", "eventt" and "correctPrimaryDriverRacClassTransponder". They make the code harder to read and to search. The wanted outcome is correctly spelled, descriptive names, with no change at all in behaviour.

In the seeding helper, the branch for sorting late registrations to the back splits the DNF seedings into two lists by EventRegistration.IsLate. It shuffles each list on its own and appends the main group before the late group. The two lists are named with "Even" where "Event" is meant. I will rename them to mainEventSeedingViewModels and lateRegistrationEventSeedingViewModels. Every use stays inside that if block, so the rename is local. The filter, the shuffle order and the AddRange order do not change. I am not touching the else branch.

The same kind of naming slip appears in nearby code, so I will fix it in the same pass. In the race-entry request handler I will rename the cast event args "evenno" to "args" and the Event local "eventt" to "modelEvent". I have to update their uses in the frequency and transponder-rental lookups. In the import helper I will rename "correctPrimaryDriverRacClassTransponder" in both the decoder and GPS blocks. These are all locals, so nothing outside each method depends on the names. A clean build is the main check. Existing seeding tests should still show the main entrants coming before late registrations.